When an image is copied to the clipboard by another program, the clipboard resize feature under Mono fails instead of treating the clipboard as holding no usable image. It should act as if there is no image: show the usual message and the "取得できません" size label.

Right now ClipboardImage just calls Clipboard.GetDataObject()?.GetData(typeof(Bitmap)) and casts the result to Bitmap. On Mono, asking for a Bitmap that another program put there (for example image/png from xclip) throws ExecutionEngineException, and that exception goes straight up into the button handlers. I plan to wrap the read in a try and catch SystemException, returning null. Every caller already handles a null result as "no image", so the click path and the mouse-enter label keep their existing behaviour with no further edits. I am catching SystemException instead of the exact type, probably because Mono could throw other system exceptions here as well. I won't try to decode the foreign image myself.

The test needs to fill the clipboard from outside the process. To do that it starts xclip with -selection clipboard -t image/png on a generated PNG and waits for it to exit. Then it checks two things. Clicking buttonClipboardResize_Click should show only the form-title modal. After buttonClipboardResize_MouseEnter, labelMainYoko should read "横：取得できません".